In the posting scheme (frmSema), picking an account from the popup account list by clicking its row and then pressing Enter does not reliably put the account into the scheme line under Mono. Clicking a row and pressing Enter should select that account just as clicking the row header does, and the lines should save correctly.

Today, DataGridKonto_KeyDown handles Enter itself. It copies the current account into the first cell of DataGridView1's current row, then hides the list and Button1. That is a separate path from DataGridKonto_RowHeaderMouseClick, and the two may drift apart in whatever else the header click does. There is also a focus problem under Mono. When a click on a list row ends the scheme grid's edit, the list does not get the keyboard. So the Enter never reaches DataGridKonto_KeyDown, and the pick is lost.

My fix is to take focus explicitly in a DataGridKonto.CellClick handler. I am not reworking the edit-ending logic, because this is narrower. I also want Enter to delegate to DataGridKonto_RowHeaderMouseClick with Nothing as the event args. I still need to check that this handler does not read e. The test should be new: for three accounts in turn, type the prefix on the new row, click the matching row in the list, press Enter, and fill in the fourth cell. After saving, the sema table should hold 1330, 2700 and 4320 in order.